The skip button carries its own copy of the "start the game" steps: it plays the click sound and loads the game scene itself. This can drift from the play button's behaviour. Skipping should advance and save the level, then start exactly as Play does.

Today SkipButtonClick plays Sounds.Click, increments score.Level, raises settings.LastLevel and settings.HighScore with Mathf.Max, saves the settings, and then loads the "Game" scene through SceneManager. Those last steps probably repeat what PlayButtonClick already does, so any change to how a game starts would have to be made twice. I'll keep the level and settings bookkeeping and then call this.PlayButtonClick(). That way the save still happens before the scene reloads. I won't extract a new helper, because the existing public handler already is the shared entry point. I also drop the explicit click sound, since PlayButtonClick probably plays it and keeping both would play it twice. I still need to confirm that in its body. Once SceneManager is no longer used here, the UnityEngine.SceneManagement using goes.

On the test side, RoadLevelTests and WayLevelTests each define their own Player lookup. I'm moving a single protected Player property into the Play base class so level tests can share it. A test should pin down what skipping does. Level goes up by one, and LastLevel and HighScore never decrease. The game scene comes back with exactly one Player.